In the sales profit query (销售利润查询), ticking the profit-rate (利润率) filter gives wrong pages. A page can come back short or empty even when sales within the rate exist, because a newer sale outside the rate takes its slot. Each page should hold only sales within the chosen rate, in the requested order. The record count should match what is actually listed.

Today GetList appends the order by clause and the ExcuteDataSql.DataPage paging to the inner statement first. Only then, when ISLV is set, does it wrap the result in a select that keeps rows with a.Percent between NumStart and NumEnd. So paging happens before the rate filter. Take page 1 of size 1, ordered by TrdTime desc: it picks the newest sale, and if that sale falls outside the range the filter throws it away, leaving an empty page. The fix is to build the inner query, wrap it with the Percent filter, and only then append order by and paging to the outer query. Ordering the outer query should still work for column names like TrdTime, because the wrapper selects *. In the count method, the non-ISLV path seems to run the bare query through ExecuteScalar, which probably returns the first cell of the first row rather than a count. I'll wrap that path in select count(*) too.

The test should insert two sales for one good: an older one at roughly 80% profit and a newer one at 10%. It then asks for page 1 of size 1 with the rate range 0.5 to 1 and TrdTime desc. The page must hold exactly one row, the older sale, with BuyInSum 2.